A nested class inside ReInput still declares a native field-info pointer, NativeFieldInfoPtr_kJMPzskpqtWvRtoXlnxwmmcRCOoy, for a field the underlying native type probably no longer has. The binding should match the current native layout so that type initialization and field access keep working.

This nested class under ReInput keeps one static readonly nint per native field, and kJMPzskpqtWvRtoXlnxwmmcRCOoy sits alongside EiVGZKAYWcuaDVthrugosDBleluvA, ifduUJoPiIiMwgdlcWzbNALFOHho and the others. The names are unclear, but the pattern is consistent: each pointer is probably filled in by a static constructor that looks up the field by name, and is then used by a property getter and setter. If the native type has dropped this field, that lookup probably gives back nothing or throws, which can break the whole class, not just the one member. Keeping the declaration and simply ignoring it would still leave that lookup in place, so I take the field out.

Removing only the declaration will not compile on its own. I still need to remove the static constructor assignment and any accessor that reads the pointer, and check the other changed files for callers of that accessor. The other pointers in the class stay as they are. A test should confirm that the class initializes without error and that the remaining fields can still be read and written.